In the Lot namespace, the local that holds the previous result's user_change_id, used to stop back-to-back repeats from being flagged new, is named TempUserChangeID. That name hides its purpose and breaks local camelCase style. Rename it to say it is the previous ID.

The loop builds a slot for each result and decides isNew as "this item's user_change_id differs from the one before it" and IsNew(item). The variable holding that earlier ID starts at 0 and is set to item.user_change_id at the end of each pass, so on the next pass it holds the prior item's ID. The comment above the check already says a repeat of the previous user_change_id is never new. "Temp" doesn't say that, and the capital first letter doesn't match the other locals such as lotNewList and lotAlreadyList. I'm renaming it to prevUserChangeID, which reads straight off the comment.

This is a pure rename of a local, so behaviour stays the same. The first item still compares against 0, and the new and already-owned split and the later shuffle are untouched. The name is local to this method, so nothing else needs editing. No new test is needed, though existing tests for repeat results should still pass.